The entity implementation class for seating under LightSwitchApplication.Implementation is harder to read than it needs to be. Several getters copy a value into a throwaway local before returning it. The PropertyChanged event has long hand-written add and remove accessors that loop on a compare-exchange, all to do what an ordinary field-like event already does. I want this tidied into plain, idiomatic C# so the class is easier to review and maintain alongside the other cleanups. Behaviour must not change: the same values are returned and the same change notifications reach subscribers.

Right now the RowVersion getter clones the backing byte array into a local called value and then returns it. The two IEntityImplementation-typed getters that wrap ChairOneMeal and ChairTwoMeal each read the property into a local of type Meal, cast it to IEntityImplementation into a second local, and return that. The PropertyChanged event is backed by a private _PropertyChanged delegate field. Its add and remove accessors retry Delegate.Combine or Delegate.Remove inside an Interlocked.CompareExchange loop until the swap succeeds. OnPropertyChanged checks _PropertyChanged for null and invokes it.

None of this is wrong. It is just noise. A field-like event declaration gets its accessors from the C# compiler, and for recent compilers that is probably the same compare-exchange loop written here by hand. Declaring the event as a plain event therefore should not change how concurrent subscription behaves, though it is worth confirming for the compiler this project targets. Inside the class the event name refers to the backing delegate, so OnPropertyChanged can test and invoke PropertyChanged directly. The GeneratedCodeAttribute stays on the event. In the getters the locals add nothing. Returning the Clone result cast to byte[] keeps the defensive copy, so callers still cannot mutate _RowVersion. Returning ChairOneMeal from an IEntityImplementation getter relies on an implicit conversion. That needs Meal to implement IEntityImplementation, which the existing explicit cast suggests, but I should check that the declaration really says so.

I considered keeping the explicit accessors because they look deliberately thread-careful. That would leave a hand-maintained copy of what the compiler already emits, so I am not keeping them. I am also not changing OnPropertyChanged to copy the delegate into a local or to use the null-conditional operator. The current code checks the event and then invokes it in a second read. That race exists today, and this cleanup neither fixes it nor makes it worse. Changing it is a separate decision.

Edge cases: a null _RowVersion still takes the else branch as before. With no subscribers, PropertyChanged is null and OnPropertyChanged still does nothing. Anything that reached the private _PropertyChanged field by reflection would break, so I need to search the project for any use of that name. Nothing outside the class should refer to it, since it is private.

The neighbouring cleanups are renames, the removal of dead locals and the reuse of already-converted meal ids, and none of them changes anything this file exposes. A test should confirm three things. A PropertyChanged subscriber receives the right property name when a property is set, and stops receiving events after it unsubscribes. The RowVersion getter returns a distinct array with equal contents. The IEntityImplementation getters return the same instance as ChairOneMeal and ChairTwoMeal.